The test server's inventory uses placeholder item ids such as 1, 2 and 3 that do not match the game's item master data. It also deletes an item's entry once the item is used up, while the client probably expects the entry to stay with a count of zero. The tests should grant real item ids and check inventory the way the client sees it, so that what passes here also holds in the game.

In the town awakening test, the guest player is given item 3 as the awakening material. Once the awakening happens, the test asserts that no item with iId 3 is left. After the server change, consumption probably leaves the entry in place with num set to zero, so that assertion is now the wrong check. Id 3 is also not a real item. I'll give the player 200020, which is probably the awakening material in the master data. I'll then assert that `player.items.Single().num` is 0. Using Single does more than look for a missing id: it checks that exactly one entry remains, which catches a consumption that deletes the entry or adds a duplicate.

The same id remapping runs through the other tests. UnitTests uses 200020 for its awakening. The weapon, soul board, battle and result tests move from 1 and 2 to 100120 and 100520. Their "Empty" checks become zero-count checks in the same way. The ItemTests boost check becomes a Find plus num check, because that player holds other items. This test's player holds only the one item, so Single is the right fit here.